The game-services plugin keeps its local user and best scores for the whole test process, so later tests can inherit a signed-in user from earlier ones. A score could then count before the game itself signs in. Each test that starts a fresh engine should begin on a signed-out device, so tests do not depend on run order.

FreshEngine calls Engine.Reset and points Application.persistentDataPath at a new empty temp folder, so a test gets what looks like a new device. But NPBinding.GameServices.LocalUser lives for the whole process. After one test signs in, the next test starts authenticated. A test that waits for the game's own sign-in (about 10 s after start, in PlatformTests) then skips its loop at once. Its scores get reported before the game has actually signed in. So in FreshEngine I sign the local user out whenever IsAuthenticated is true, passing a null callback. A fuller reset of the plugin's stored best scores could be an option, but its internals still need a look. Signing out is enough to make scores count only after the game signs in.

The platform test should then assert that the game did sign in once its step loop ends. That failure should be clear rather than a confusing missing log line. The step it runs inside CaptureLog probably is not needed, because the plugin prints each call at once and only its answers come on a later frame. I should check that signing out takes effect right away and is already settled by the first frame.